The shared UI controls library now lives under the EDSL.Controls namespace rather than CYDAFEN.Controls. Code in this project still refers to the old namespace, which stops it building against the current library. Every reference to the controls, including tree nodes, dialogs, wizard and grid types, needs to resolve against the new namespace so the project compiles again.

In pnlStageFinish, two places set t.AutomaticImageOption using a fully qualified name: CYDAFEN.Controls.TasDrawZones.ZoneResultDisplays.Surfaces in one, and ZoneResultDisplays.Thermostat in the other. Since the controls library now exposes these types under EDSL.Controls, the fully qualified name won't resolve. A rename is the correct fix; I don't want an alias or a shim. Changing the project-wide Imports wouldn't reach these two lines either, because they're spelled out in full. So each one has to become EDSL.Controls.TasDrawZones.ZoneResultDisplays, with the same Surfaces and Thermostat members and nothing else changed.

The same rename has to go through the rest of the project. That covers the Imports of CYDAFEN.Controls and its sub-namespaces Tree, Wizard, GridView, CommonDialogs and EdDialogs.EdMessageBox, and the node classes that inherit CYDAFEN.Controls.Tree.Node. CYDAFEN.ReportGenerator is a separate namespace and doesn't belong in this rename, so I'll leave it alone. Designer files and any remaining fully qualified uses still need a check. A successful build is the real test. After that, it's worth confirming that both report paths still pick the intended zone display.